Several UI tests repeat the same seven-step fingerprint enrolment sequence from the registration form: open the scan dialog, scan and confirm the master, place the finger, wait for OK, click it, and wait for the dialog to close. The tests should share this flow so that changes to enrolment are made in one place.

At present, each test that registers a person does the enrolment inline. It posts a click on registration.btnScanFP and waits for global.frm_FPEnroll to become visible. It then calls ScanMasterAndConfirm, calls PlaceFinger(true), waits for btnOK to be visible, runs its click, and waits for the dialog to close. At least two tests carry identical copies, so any change to the enrolment dialog would have to be made in each of them. I plan to move this block into a protected helper in the shared test base, next to ScanMasterAndConfirm, that takes the Frm_Registration.

The helper must keep using Ui.Post for btnScanFP and not Ui.Run. The enrolment dialog probably blocks the UI thread, and a synchronous run would hang. The finger must stay on the sensor when the helper returns, because callers differ afterwards. One calls LiftFinger before btnApply, and another clears Ui.Messages first. I will state this in the doc comment. The existing tests cover the refactor, and they should pass unchanged.